The water surface dips the wrong way around a wheel. Vertices barely move right under the wheel and sink further the farther away they are, up to almost 4 units below rest near the edge. The dip should be deepest directly under the wheel and shallow out to nothing at the edge of the affected area.

Right now, inside the `dist < 2f` branch, each vertex eases toward `myCoords[i].y - 2f * dist`. That depth grows with distance. A vertex at the collider's position targets its rest height, one at dist 1 targets 2 below, and one just under 2 targets almost 4 below. Just past 2 the else branch pulls it back to rest, so the ring drops sharply at the boundary. The cause is multiplying by distance where the depth should fall off with it.

I'm changing the target to `myCoords[i].y - (2f - dist)`. That gives a depth of 2 under the wheel, 1 at dist 1, and close to 0 as dist approaches 2. This matches the rest target of the else branch, so the edge stays continuous. I'm keeping the `Time.deltaTime * 3f` easing and the 2-unit radius as they are, and updating the comment to say the dip is deepest at the centre. A test should pin the target depth at dist 0, 1 and near 2.